The shared library assemblies and their root namespaces have been renamed from the csp prefix to pelnodex. This days-order class still imports the old cspCalculateStructure, cspModels, cspControls and related namespaces, so it no longer compiles. It needs to build against the renamed libraries with its behaviour unchanged.

clsDaysOrder pulls in its helpers through namespace imports: clsCalculateStructure, the models and controls, clsVarSetup, modCommon, the spread and record modules, and RefCode. It then uses types such as SuRec and KwaSuRec without qualifying them. Now that the libraries use the pelnodex prefix, every one of these imports resolves to nothing, and the unqualified type names break with them. The fix is to swap the prefix in each import. Each module and class path keeps the same tail, for example ModComRecord.ModComReCord and modSpread, and MySql.Data.MySqlClient stays as it is.

An alias or a compatibility shim under the old names would keep two spellings alive, and the sibling forms are already being moved over outright, so I'm doing the same here. I'll still search the class body for any fully qualified csp references. Other forms have them, like cspModCommon.modCommon.DpQuery. Project references also probably need to point at the renamed assemblies. A clean build is the real test. One existing call through orderDayList would confirm that nothing changed at runtime.